In MapSectionRewards, the completion check for a map section stores its five partial results in locals called flag, flag2, flag3, flag4 and flag5. To learn which one covers blueprints, weapons, refugees, acorns or special powers, a reader has to parse each long condition. That makes the method hard to review and easy to break when a reward category changes. I want each partial result named for the category it checks, so the method reads at a glance. The completion result and behaviour must stay exactly as they are.

The method builds five booleans. Each one compares what was collected in sData against the totals in m_cData for easy, medium and hard. Blueprints and special powers are compared by the Count of their name lists. Weapons, refugees and acorns are compared by direct equality of the values. The method returns the AND of all five. The comment above says this already, but the names flag through flag5 hide the mapping. It is easy to misread which boolean holds which category, or to pair one with the wrong comparison during an edit.

I am renaming the locals to blueprintsMatch, weaponsMatch, refugeesMatch, acornsMatch and powersMatch, and updating the return expression to use them. I am leaving each right-hand expression exactly as it is. The comparisons, their order and the && short-circuiting stay identical, so the result cannot change. I thought about inlining everything into one return expression or adding small helper methods per category. Inlining would make one very long condition, which is worse to read. Helpers would add surface area to the class for no gain. Descriptive locals are the smallest step that fixes the readability problem.

These are locals, so nothing else in the class or project needs to change. The existing comment still matches the new names. No behaviour changes, so no new tests are strictly needed. If there is coverage, it should pin down that the method returns true only when every category matches at all three difficulties. It should also check that a mismatch in any single category returns false, including a count mismatch in one of the name lists.